The frequency-scan page has only a Bandwidth button, so the scan list cannot be edited from the UI. Users need "Add Frequency" (entered in MHz) and "Clear List" buttons. Each edit should reach the device, be saved, and show in the scan display.

Today the scan page's bottom panel is created inline and holds a single Bandwidth button that fills it. I'll keep a reference to that panel and put three buttons in it. Docking each one Left at a width of 150 sets them side by side instead of stacked. Left-docked controls line up in reverse order of adding, so I add Clear List first and Bandwidth last to keep Bandwidth on the left. Add Frequency reuses the existing Entry prompt. On OK it calls WiMax.AddFrequency, then SendFrequencyList, then Scan.UpdateFrequencies. Clear List calls ClearFrequencyList followed by the same two calls. I still need to check whether ScanListCount gets persisted in WiMax.

The test should add 2500 and then 2600 MHz. It then checks for an 0x0e frame holding three entries, 49800, 50000 and 52000, so there is probably one preloaded entry and the values are probably scaled. It also checks that three FrequencyBoxes are visible. A cancelled entry must send nothing. Clearing must send an 0x0e frame with count 0, save ScanListCount as 0, and hide every box.